The ImageTextButton code calls into YGlobalDefinitions through members with unreadable hex-style names, so nobody can tell what the constructor or the paint path depends on. These calls should use clear, descriptive names so the control is maintainable, with behaviour left unchanged.

Right now the ImageTextButton constructor gets its disabled-image attributes from a YGlobalDefinitions nested member that has an opaque hex-like name. The paint routine draws ImageOnButton at its centred position when base.Enabled is true, or when a second call with a similar name returns true. Reading the code, the first call probably builds grayscale ImageAttributes for the disabled look, and the second probably reports whether some window or host state is ready. The shared definitions are getting readable names across the project: the rich text box now uses AppConstants.UiDefaults fonts. So I point this file at Utilities.CreateGrayscaleAttributes and WindowHelper.IsReady.

This is a rename only. The draw condition and the StringFormat setup stay as they are. I still need to check that the renamed members exist with the same signatures, and that no other caller uses the old names. A test should confirm that a disabled button still renders in grayscale and that the enabled path draws the image exactly as before.